The shared Events bus and UIDCreator are built with new rather than attached to a scene object, so they compare equal to null. Their singleton getters therefore hand back a fresh instance on every access. Listeners registered through Events.Instance are then lost before anything is raised, and issued ids go into a throwaway table instead of the shared active set. Each shared instance should be created once and reused.

Right now the Instance getters on UIDCreator, Log and Events check `instanceInternal == null`. These objects are made with new and have no scene object behind them, so the overloaded equality reports them as null even after they exist. The check passes on every access and a new instance gets built each time. A listener added via Events.Instance.AddListener sits on one bus, and Raise runs on a different one. GetUID fills m_activeUIDS on a UIDCreator nobody holds onto afterwards. I'll switch each getter to ReferenceEquals(instanceInternal, null), which looks only at whether a reference exists and skips the overload. Making these types plain objects would be a wider change than this calls for, so I'm leaving their base types alone. The Events comment moves up so it explains the check.

The test should register a listener through Events.Instance and then raise through Events.Instance. That listener adds 100, so the count has to reach 111. After calling GetUID, reflection on UIDCreator.Instance's private m_activeUIDS should show the returned id in the set. That proves the same instance is reused.